In the cut-list grid, when a row's code lists several pieces, the per-piece checks interfere with each other. Once one piece is found, or flagged to be overwritten, that state carries over to the next pieces in the same row. Later pieces can then be treated as matched or overwritten when they aren't. Their length and height can be replaced with values from an existing piece. A genuinely new piece can also fail to be added to the piece list. Each piece in a multi-piece row should be judged on its own, and a new piece should be added whenever one was actually created.

In both loops over `nP` up to `nNumPz`, the flags that describe a piece are set once, outside the loop. These are `bModificato` in the first block, and `bValidPz` and `bSovraScrivi` in the second. The inner `foreach` over `_mxExec` and `PieceOk` only ever sets them to true, so once any piece in the row matches, every later piece inherits that result. `bSovraScrivi` goes further, because it is also declared above the `grdRow` loop and leaks across grid rows. I reset all three at the top of each `nP` iteration so every piece starts clean. That is simpler and less fragile than moving the declarations into the loop, since `bSovraScrivi` is still read after the loops.

Inside the match, `sLun` and `sH` are always recomputed from the matched piece's `XMax - XMin` and `YMax - YMin`, even when the piece is being overwritten. When `bSovraScrivi` is true, the dimensions that were set for the overwrite should stay, so I only take the geometry when we are not overwriting.

The final check that adds a new `stPezzo` uses `bModificato2 && bSovraScrivi == false`. After the loops, `bSovraScrivi` holds only the last piece's state, so a row where an earlier piece was new but the last one was overwritten never adds anything. What actually matters is whether a new code was appended with `"P" + (pzProgr_max + 1)`. I track that with a separate boolean that is set at that point and declared alongside `bSovraScrivi`, and the add condition checks it instead. I still need to look at whether `pzProgr_max` advances correctly if more than one new piece appears. A test should cover a row with two pieces where only the first matches an existing piece, a row where the first is new and the last is overwritten, and an overwrite case that confirms the dimensions are not replaced.